OSDGetOffsets on the recorder wrapper cannot return anything today. The X and Y offsets for a channel are passed by value, so whatever the native recorder writes never reaches the caller, and the doc comments even admit this. Callers need to read back a channel's current OSD offsets, for example to show or adjust them, the same way they can already set them with OSDSetOffsets.

Right now OSDGetOffsets takes pnXOffset and pnYOffset as plain ints, and that holds at all three layers: the IRecorder interface, the wrapper method that forwards to RecorderPInvoke, and the DllImport for CRecorder__OSDGetOffsets. The "pn" prefix probably means the native function expects pointers to ints that it fills in. Marshalled by value, it gets integers where it wants addresses, which is at best useless and at worst a write through a bogus pointer. The doc comments only describe the symptom. The fix is to make both parameters out int all the way down, so the marshaller passes the address of a managed int and copies the result back. I'm choosing out over ref because the caller has nothing meaningful to pass in. I'm also dropping the now-false summary comments.

The signatures have to change together. The interface, the implementing method and the extern declaration must all agree, or the build breaks or the marshalling stays wrong. Any existing callers that pass values will need updating to use out arguments. I still need to look for them across the project. A test should set offsets on a channel with OSDSetOffsets, call OSDGetOffsets, and check that both out values match. It should also confirm that X and Y are not swapped.